The DTA parser routes payment extraction through throwaway locals such as payments and groupedLines, which makes a short pipeline harder to read than it needs to be. Tidy it so the grouping-and-extraction chain reads directly, with no change to parsing behaviour or error handling.

Today the parse path splits the content into lines and assigns ExtractPayments(lines) to a local payments, then returns payments.ToList(). ExtractPayments in turn stores lines.GroupAtomicPayments() in groupedLines before selecting ExtractPayment over each group. Neither local adds meaning. Both sequences are lazy, so only the final ToList does any work. The comment above the return relies on exactly that: materialising inside Parse's try is what makes parsing errors get wrapped there. I'll inline the chain as ExtractPayments(lines).ToList() and lines.GroupAtomicPayments().Select(...) and keep that comment.

The one thing I must not do is drop the ToList or move enumeration elsewhere, because that would let exceptions escape the wrapping. Alongside this, I'm removing the identity .Select(g => g) calls after GroupBy and renaming unclear locals in the status report code, all with no change in behaviour. A test worth having feeds malformed DTA content and asserts the error still comes out wrapped by Parse. Existing parse tests should pass unchanged.